On the awards screen, the per-player menu shows the wrong awards when the signed-in gamers are not on consecutive pads. If pads one and three are signed in, choosing the second entry shows the awards of playerList slot 1, not those of the player on pad three. When nobody is signed in, the screen still behaves as if slot 0 were chosen, when it should list no one's awards. Each entry should show the awards of the player whose name it carries.

Right now the AwardsScreen constructor goes over the four possible players and gives each signed-in one a MenuEntry in menu order. In every switch case it stores the entry's own position in indices, so indices[n] is always n. currentIndex ends up as both the highlighted row and the playerList index used for the unlock check. The two only agree when the signed-in players are packed from slot 0. firstIndex starts at 0, so with nobody signed in the screen probably still picks slot 0. That is why the "Stays 0 when no player is signed in" comment exists, even though Draw already treats -1 as "skip the list".

The fix is to store the loop's player slot i in indices. currentIndex then means the playerList slot, and the highlight goes to the row whose indices value equals currentIndex. firstIndex should start at -1 so that an empty sign-in leaves currentIndex at -1. I'm keeping the per-case handlers. I'll update the doc comments on highlightTexture and currentIndex, and the selection handlers and Draw still need a look to confirm they read through indices consistently. The test signs in a gamer on pad three next to pad one, picks the second entry, and checks through reflection that currentIndex is 2, signing that gamer out in a finally block. Then it signs out pad one and checks that a new screen has currentIndex -1.